When the singleton service proxy is torn down, a faulted pipe channel or a slow shutdown makes the proxy's Close throw. The exception escapes, so the singleton is never cleared and the channel is left open. Teardown should always shut the channel and drop the singleton.

Today the teardown checks that singleton.serviceProxy is not null, calls Close on it, and then sets singleton to null. With WCF-style proxies, Close does a graceful shutdown. If the channel has faulted, for example because the pipe server went away, Close throws a CommunicationException. If the shutdown runs too long, it throws a TimeoutException. In both cases the exception skips the `singleton = null` line, so the dead proxy stays cached and its resources are never released.

I'll use the usual pattern: try Close, and on either of those two exception types call Abort, which tears the channel down at once and does not throw for those states. I'm not catching all exceptions, so unexpected errors still show up. I'm also not swapping in Abort unconditionally, because a healthy channel should still close gracefully. A finally block around the reset isn't needed, since both handled paths fall through to `singleton = null`.

Tests should cover three cases. A faulted proxy ends with Abort called and the singleton null. A proxy whose Close times out ends the same way. A healthy proxy still gets Close and not Abort.